In GetAdjustedDependentSelectionList, the local variable holding the web GUID for each selected node is named guid1. That name says nothing about what it holds, which is either the node's own guid for a WEB or its WEBGUID for a GROUP. The method is harder to read and review than it should be. It needs a descriptive name, with no change in behavior.

Right now the method loops over the selection and sets guid1 to nd.guid for WEB nodes, to nd.WEBGUID for GROUP nodes, and to ZERO_GUID for anything else. It then skips ZERO_GUID and checks the value against DependentWebGuidList with IndexOf. The variable always stands for the web that the node belongs to, but "guid1" hides that and suggests there might be a guid2 somewhere. I'm renaming it to nodeWebGuid so the WEB/GROUP mapping and the membership check read on their own terms.

This is a pure rename inside one method, and the variable is local. No callers, signatures or other files are affected. I only need to make sure every use inside the method is updated, including any later in the loop body below the dependent-list check. It has to stay the same string value compared against ZERO_GUID. There is no logic change, so existing tests of the method should pass untouched. A test that pins WEB, GROUP and other node types through the filter would confirm the behavior is unchanged.